The aiming-arc preview code is hard to follow because its names don't match what they hold: the horizontal velocity sits in a variable called vy, the vertical one in vx, and the plotted point is called pointY/pointZ. A comment even warns to "use x instead of y". The names should line up with the axes so the code reads plainly, and the dots it draws must stay exactly where they are.

Today the preview reads the root Rigidbody2D velocity and stores the negated x component in vy and the y component in vx. It adds vForce.x / fArrowMass times the fixed step to vy and vForce.y to vx. Then, for each child dot, it adds gravity to vx, steps pointY by vy and pointZ by vx, and sets localPosition to (pointY, pointZ). So vy is really the horizontal velocity, vx the vertical one, and pointY/pointZ are the x and y of the dot. The "Need to use x instead of y" comment exists only to excuse that mismatch.

I'll rename everything to match its axis: vx and vy for the velocities, pointX and pointY for the position. Then I'll drop the comment, since the names no longer need excusing. This is a pure rename, so every operation keeps the same order and the same operands. Gravity still goes in before each step, and the sign on velocity.x is left exactly as it is. Whether that negation is right is unclear, and it deserves its own look rather than being slipped into a rename. A check should confirm that, for a given velocity, force, mass and gravity, every child's localPosition is the same before and after. Other scripts get similar descriptive renames, each with no change in behavior.